The scripted test host's "call" command can reach any instance method, private ones included. That lets a script run Purchaser.BuyCoinSuccess and grant paid coins with no payment made. Scripts should reach only public methods and should be refused that grant with a clear message. Tests that need a completed purchase should simulate the payment SDK's side instead. Do's doc comment also wrongly says it returns the printed text.

Right now the call path in Host looks up the target's methods with Instance, Public and NonPublic binding flags. It picks the shortest overload whose required and total parameter counts fit the arguments, so any private helper is reachable too. The menu test leans on this: it presses the diamond row and then runs "call Purchaser.BuyCoinSuccess 1" in the same script. So the command language grants coins that should only come from a finished payment. I'll drop NonPublic and change the failure text to "no public method … taking N arguments" so the reason is plain. Dropping NonPublic alone isn't enough, though. BuyCoinSuccess is probably public, since the harness side fetches it with a plain GetMethod. So I'll reject that exact type and method name up front, before the overload search, with an ArgumentException that says no payment is made here.

The menu test then needs another route to the grant. The test-side Session gets a step that does what the payment SDK would do for a given store row and then advances one frame. The Do doc comment is also wrong, since Do returns nothing; I'll reword it to say that its printed output goes to the output. Tests should pin down that "call Purchaser.BuyCoinSuccess 1" throws with that message, and that a private method now fails with the "no public method" text. The diamond purchase test should still end at 10.